When the closing-database settings cannot be read from the store database, the program shows the "cannot connect" message and asks to exit, but startup carries on anyway. It then goes on to the closing-server check with incomplete settings. Connections that fail partway are also left open. Separately, a closing server entered as "(local)" or "localhost" is not recognised as this PC, although both mean the same machine as "." or "local". Startup should stop cleanly after the settings fail to load, failed connections should be closed, and those two local server names should be accepted.

Right now the startup code calls Sub마감DB설정로드 and then goes straight on to Fun마감서버여부. Sub마감DB설정로드 runs four separate queries for Config rows 0000000146 to 0000000149. Each one sits in its own try block, and any SqlException sets lb_504 to false. At the end, if lb_504 is false, it shows the message and calls Application.Exit(). Application.Exit() does not unwind the caller's stack, so control comes back to the startup routine, which keeps working with whatever half-loaded values the text fields hold. The method returns void, so the caller has no way of knowing it failed.

The smallest fix is to have Sub마감DB설정로드 return lb_504 as a bool, and have the caller return early when it is false. I am leaving the message and the Application.Exit() call inside the method, so the user sees the same text as before. The early return just keeps the rest of startup from running. I considered throwing an exception instead, but the caller's surrounding flow already uses "if (... == false)" checks, as with Fun마감서버여부, so a bool fits better.

In each catch block I also want to close the connection the failed query opened. For that, connection has to be definitely assigned where the catch can see it, so I declare it as null up front. The SqlConnection constructor does not throw SqlException, so by the time a catch runs the variable holds a real object and calling Close on it is fine. The database-name check further down has the same leak. Its conn is declared inside the try, so I move the declaration above the try and close it in the catch before calling DisplaySQLErrors. The success paths probably already close their connections, but I should still check that.

In the local-server check, ServerName is compared to the lowercased machine name, so it is probably lowercased earlier in the method. That means "(local)" and "localhost" can be compared as lowercase literals next to "." and "local". The lb_IP address matching does not change. Any other place that decides whether a server is local by name may need the same two names added, and I still need to check for that.

A test should check that when any one of the four config queries fails, Sub마감DB설정로드 returns false and the caller never reaches Fun마감서버여부. When all four succeed, it should return true. The local-server check should return true for ".", "(local)", "local", "localhost", the machine name and its own addresses. It should stay false for a remote host name.